The doc comments on DateTimeUtils are boilerplate that says nothing. The class summary calls it "Multiplecsvreadwrite class - item 'DateTimeUtils'", and the method summary just repeats the name and types of validate. A reader should learn from the summary what the class is for.

DateTimeUtils has a single static method, validate(string date), which checks a date string with a regular expression. Its summary tells the reader nothing: it names the class again under an unclear "Multiplecsvreadwrite" label. The XML block on validate only restates the signature ("Parameter date", "Returns value of type 'bool'"). The useful information is already in the inline comment inside validate. That comment explains the accepted day-month-year forms with - or /, the 2 to 4 year digits, and that day and month ranges are not checked against each other, so 31/02 can pass.

I could rewrite the method's XML doc to repeat those details. Instead I'll give the class a one-line summary saying it checks the text of a date, and drop the empty method block. The inline comment stays as the single place that describes the format. I'm doing the same cleanup in the neighbouring CsvParser, Cipher, StateObject and ScreenSize classes. Behaviour does not change, so no test is needed. The build only needs to stay clean, and I should check that no documentation setting requires a comment on the public validate.